Several data-model types compare leniently in Equals, ignoring case, spaces and commas and treating null and blank as equal, but their hash codes ignore these rules or are reference-based. Equal objects can hash differently, which breaks dictionaries, hash sets and Distinct. Equal objects should always hash alike.

Equals across the model goes through ComparisonUtils.AreValuesEqual. It strips the characters in invalidCharacters and treats a null or empty side as equal only to another null or empty value. The hashing does not follow these rules. The identity type returns base.GetHashCode(), which is reference-based. The place type overrides Equals over Value, City, Country, County, State and Township but has no GetHashCode at all. So two records that compare equal usually land in different buckets. I want one helper next to AreValuesEqual that normalizes the same way. It returns 0 for null or empty input. It removes each invalidCharacters entry, returns 0 if what remains is blank, and otherwise hashes with StringComparer.InvariantCultureIgnoreCase. I still need to confirm that this case rule matches the one AreValuesEqual uses. Blank input must hash as 0, or a whitespace-only value would break the contract against null.

In each type I combine the field hashes with XOR. XOR is cheap and ignores field order, so swapped fields collide, but collisions only cost speed, not correctness. AmtId hashes through the helper alone. Any other types with lenient Equals probably need the same treatment. Tests should check that pairs that compare equal hash alike: "New York" against "newyork", null against empty, a spaces-and-commas-only value against null, and places that differ only in case or punctuation.